A disc built with the tool does not behave as intended when setup starts from the CD. Setup does not take winnt.sif as its answer file in that case. Nothing tells setup to run the account script, the autologon registry import or RunOnceEx.cmd at the end. Hotfixes added as .exe files stop setup with prompts and restarts.

Separately, "update" writes the download straight over win.cfg. A failed download can ruin that file, and even a good one is not picked up until restart. All of this should just work.

When the form is saved, winnt.sif is read from its file and OemPreinstall, TargetPath and the other settings are filled in. Nothing is written under [Data]. Setup started from the CD ignores winnt.sif as an answer file unless [Data] holds MsDosInitiated=0 and UnattendedInstall=Yes. I add both through the winsif.Add overload that takes the extra flags, which probably writes the values quoted. The test expects MsDosInitiated="0" and UnattendedInstall="Yes" directly under [Data]. A source disc's winnt.sif may have no [Data] section, so the add must create it.

The same save path writes konten.cmd, the optional autologin.reg and the RunOnceEx setup. As far as I can see, nothing makes setup call them. I write $OEM$\cmdlines.txt with a [COMMANDS] section listing konten.cmd, then the regedit /s import of autologin.reg, then RunOnceEx.cmd. The regedit line appears only when P_autologin_reg exists. The file is overwritten rather than appended, so when the autologon user is later removed, a rebuild drops that line again. The test should check the exact contents in both states.

The update handler downloads config.Get("[main]", "update") directly onto win_cfg.Path_to_WinNT_sif. A broken transfer can leave win.cfg truncated, and the loaded win_cfg keeps the old data anyway. I download to a ".neu" file beside it and copy it over win.cfg only after the download succeeds. Then I delete the temp file and call win_cfg.read_file(false). The test should compare the file and also read a value back through win_cfg, to prove the reload happened. A plain File.Move would need the target deleted first, so copy-and-delete is simpler here.

For hotfixes, b_hotfix_integrieren_Click stores the name in [Hotfixes] with an empty value and lists only the name. An .exe update then runs interactively. I give names that end in .exe, checked case-insensitively, the switches "/Q /N /Z". Those mean quiet, no backup, no restart. The switches go into cd_settings and, trimmed, into the list box entry. Other types such as .cmd keep an empty value. The hotfix test should expect "KB1.EXE /Q /N /Z" in svcpack.inf's [SetupHotfixesToRun] and in the list after reloading, and "KB1.EXE=/Q /N /Z" in settings.txt. The reload path and the svcpack writer probably already pass the value through, but that still needs a look.